The login and register screens use inconsistent layout and view ID names. Login mixes camelCase IDs with a leftover textViewGoRegister, and Register uses snake_case IDs. I want both screens to follow one prefixed camelCase scheme, so that the code and layouts are easier to read and maintain.

The login activity currently inflates Resource.Layout.LoginForm. It wires its controls through IDs like loginEmail, loginPassword and loginCancelButton, but the login button is loginLoginButton and the register link is textViewGoRegister, a generic name that doesn't say which screen it belongs to. The register activity is worse: AccountRegister as the layout, and save_password, register_status, cancel_button, go_login and so on. I'm standardising on screen-prefixed camelCase. That gives Login and Register as layout names, loginButton and loginGoRegister here, and registerButton, registerGoLogin, registerSavePasswordCheckbox and similar on the register side.

This is only a rename, so the layout XML files have to be renamed and their android:id values updated to match. Any other code that references the old IDs or layout names also has to change, or Resource generation will fail to compile. The click handlers and the SetResult(Result.Canceled) default stay as they are. Beyond a successful build, I'd check by hand that each button and link on both screens still fires its handler. A missed ID would show up as a null from FindViewById at runtime.